The "merge identical" option in the stock evaluation combines package (Pkg) rows with piece (Stk) rows of the same product approval number. Nothing yet checks that a Pkg row joins only the Stk row of the same batch, and that rows after a merge are still compared and combined. A wrong match would silently shift quantities between batches. We want a test that pins down this behaviour so such mistakes are caught.

With chkGleicheZusammenlegen checked and a search term entered, the evaluation folds products that share a Zulassungsnummer into one line per batch. The Pkg-to-Stk path has two likely failure points. A Pkg row could attach to the first Stk row with the same approval number, whatever its charge. Or, after one merge, the scan could skip ahead and miss later rows of the same batch. I am not changing the merge code here. I am adding a test in the existing style, built on Daten, Starten, Element, Auswerten, Bestand and Tag, so the current behaviour is fixed either way.

The data is chosen to expose both faults. Five products use package size 1: one Pkg and three Stk under 8-00777, plus one Stk under 8-00888. The Pkg row has charge M1, but the first Stk row under the same number is N1, so merging into the first match would fail visibly. M1 appears again in two later Stk rows, so all three M1 quantities (2, 4 and 6) must add up to 12. That only works if comparison continues past each merge. N1 stays at 3. N2 under the other approval number stays separate at 5. The expected order is N1|3, M1|12, N2|5, which also fixes where the merged line ends up. Setting the package size to 1 keeps the Pkg count equal to pieces, so the sum tests matching rather than conversion.